The test harness that drives the game frame by frame looks up the platform's private exiting flag through reflection again on every tick. That lookup is repeated work in a hot loop, and it is inconsistent with how the other private members are handled. The exit check should reuse a lookup done once at startup.

In the constructor I already resolve `Platform` from `Game`, the `SdlRunLoop` method into `pumpEvents`, and the `_keys` field into `keys`, each through reflection, once. The tick loop, though, calls `pumpEvents.Invoke`, then `Game.Tick()`, and then `GetType().GetField("_isExiting", ...)` on the platform on every pass to set `HasExited`. Each iteration pays the reflection lookup again, and a misspelled or renamed field only surfaces mid-loop as a null reference, not at setup.

My plan is to add a readonly `FieldInfo` named `isExiting` next to `pumpEvents`. I resolve it in the constructor with the same `NonPublic | Instance` flags, before `Game.RunOneFrame()`. The loop then only calls `GetValue(platform)` and keeps the `(int) ... > 0` comparison exactly as it is. That fits the existing style better than a separate cached delegate or helper. No other file needs touching. A test should confirm that the harness still reports `HasExited` once the game requests exit.